A tapped push notification whose message names no user assessment should still open its type's page. Only "A" and "AE" notifications need assessment details. Today the app tries to fetch assessment details from an empty field whenever it is online. The N2 test should cover an FS push with no user assessment.

In the notification handler, assessmentDetails starts as null and is fetched through ServiceManager.GetAssessmentDetails whenever CrossConnectivity reports a connection. It passes Convert.ToInt32(Message[5]) regardless of whether that field holds anything. The comment claims the other types do not need assessment details. Yet an FS or AC push with an empty sixth field still goes into that call, and Convert.ToInt32 of an empty string probably throws before navigation happens. I will also require Message[5] to be non-empty before fetching. That keeps assessmentDetails null in that case, the same as when offline. "A" and "AE" already return without navigating when it is null, and the other types carry on. I will widen the comment to say so. Guarding only the fetch is better than reworking each branch, because the null path already exists and is handled.

In the N2 test, the FS push currently supplies 1201 as the user assessment. That hides the problem. I will blank that field so that neither push names one. I will also reword the test comment to say only A and AE need it. The test must still show the FS page opening while the app runs.